The DAL classes still refer to the old enum member names ModeloDatabase.Postgresql and TipoOperacaoLog.Insercao. These members have been renamed to AdoPostgreSQL and Inclusao, so the DAL layer has to follow the new names. That way it compiles again, keeps choosing the PostgreSQL Ado, and logs inserts correctly.

Right now the EmpresaDadosSpedDal constructor builds EmpresaDadosSpedAdoPg only when the connection's ModeloDatabase equals ModeloDatabase.Postgresql. The save path logs TipoOperacaoLog.Insercao when no prior record was loaded (carregado is null) and Alteracao otherwise. The enums now name these members AdoPostgreSQL and Inclusao. Any leftover reference to the old names either stops compiling or, if an alias remains, hides the rename. I'm renaming the references directly rather than adding aliases to the enums, because keeping two names for the same value invites drift.

The logic stays the same: the same condition picks the Pg Ado, and the same null check picks insert versus update. Every other DAL needs the same two renames, including AdquirenteDal, EmpresaConfiguracaoDfeDal, and the DfeItem and DfeTransporte DALs. Stored log values should probably be checked, in case anything depends on the enum name rather than its numeric value. A test should pin down two things: a PostgreSQL connection builds the Pg Ado, and saving a new record logs Inclusao.